In the stay view, moving from one RHS to another can leave stale details on screen. If the RHS I move to has a return code of 0, the previous "Code retour" message stays visible. If its GMT code is 0, the previous GMT label and its zone and tariff lines stay visible too. Each RHS should show only its own return code and GMT details.

Right now labels[11] gets text only when groupage.CodeRetour is non-zero, and the GMT label, zone and tariff lines are written only when infosGMT.Code is non-zero. Since the labels are reused from one selection to the next, a 0 in either field leaves whatever the last RHS wrote. For example, going from a failed RHS to a good one keeps the error message, and going back keeps the good RHS's GMT label and tariff. I'm adding a branch to each condition that clears the labels. One option is to clear every label at the top of the method, but that would also touch labels this method sets on every call.

In the GMT == 0 case I empty labels 4 and 12 through 16. I also set labels[4].TooltipText to null, because the long-label path puts the full text in the tooltip, and that tooltip would otherwise stay behind. The test selects week 10 (return code 4, no GMT), then week 11, then week 10 again. It checks labels 11, 4 and 13 each time, so clearing is confirmed in both directions.